Each scene-building class carries its own copy of the same small UI helpers (making a child node, adding a component, a non-raycasting label, a labelled button). These copies can drift apart silently. The online scene should build its objects exactly as the main scene does, from one shared definition.

Today OnlineScene has private copies of Node, Add, Label and Button. Node returns a GameObject, Label turns off raycastTarget, and Button adds a "Text" label and wires the action only when it is non-null. These match MainScene's own helpers line for line, but MainScene keeps its versions private, so every scene class has to repeat them. BuilderScene's copies already differ slightly, building through Child instead of Add. I plan to make MainScene's helpers internal, import them into OnlineScene with a static using of MainScene, and delete the local copies. The other scene classes get the same treatment.

The main thing to check is name resolution. OnlineScene keeps Key and its own Toggle, and with the copies gone, every Node, Add, Label and Button call should bind to MainScene's version. MainScene's Node also returns a GameObject, so existing call sites keep the same types. The build should pin this down. A test should confirm that the online scene's buttons still get their "Text" child, that their labels do not catch the pointer, and that their listeners are still wired.